Every exception filter in these accessor properties, and across other forms and modules, passes the result of Marshal.GetExceptionPointers() to VTBase80.modOTError.FilterNativeException. That call probably cannot be relied on in the runtime we are moving to. When an accessor such as goProfile, goWorld or Seasonality fails, the error must still reach the normal LogError path and must not break inside the filter. Please make these filters independent of that call. The catch-and-log behaviour and the logged text should stay as they are, and the change should cover the whole project.

Each property getter in this file, such as goProfile, goWorld, goTransform, goSymbolMgr, TraceData, COTData and Seasonality, follows one pattern. It reads a global from VTUtility80.modUtilityMain or VTProcess80.modMain inside a Try. The Catch carries a When clause that calls VTBase80.modOTError.FilterNativeException with Marshal.GetExceptionPointers() and a ByRef sNativeInfo string. When the filter passes, LogError records the exception, Err.Number, Err.Description, the managed stack trace and a "NATIVE EXCEPTION INFO/STACK:" section built from sNativeInfo. The final argument is False here.

The weak point is the Marshal.GetExceptionPointers() call. The filter needs it to return a live pointer to native exception records while the filter runs. That probably does not hold on the runtime we target, where the call may be unsupported or may not give a meaningful value. If it throws inside a When clause, the filter fails and the exception goes on as if the filter had returned False. The Catch then never runs and LogError is skipped, which is the opposite of what these wrappers are for. The code comment on TraceData already expects a caught exception to leave the default value, and that only holds if the catch is reached.

I will pass IntPtr.Zero as the first argument in every one of these filters. I will leave the rest of each Catch line, and the LogError call, exactly as it is. I thought about changing FilterNativeException's signature to drop the pointer parameter. I also thought about wrapping the pattern in a shared helper. Both would touch the module and every caller in a single step, across a large number of files. Passing IntPtr.Zero keeps the signature stable and makes each call site a one-argument change. It also leaves room to remove the parameter later in a separate step.

The main edge case is inside FilterNativeException itself, and I still need to read it. It must accept a zero pointer without dereferencing it. It must still return True so the Catch runs, and it must not throw. sNativeInfo may now be empty or carry less detail, so the native section of the log may shrink. That is acceptable as long as it does not fail. If the function returns False for a null pointer, I have to adjust it, or every one of these catches silently stops logging.

This cannot be limited to one file. The same line appears in frmTimeframes, where some calls pass True as the final argument. It also appears in a class with render and scale getters such as mbRender and matScales(0).tDevScale, and in the startup and teardown module that names the main thread and calls InitError. I will search the whole solution for GetExceptionPointers so no call site is missed, including lines indented with spaces rather than tabs, as in the goTradePeriodMgr getter. Apart from the replaced argument, each Catch line stays byte-for-byte the same.

A test should force one of these getters to throw, for example by making the underlying global's access fail. It should then check three things: LogError is called, the exception does not escape the property, and the property returns its default, for instance False for TraceData. A direct test of FilterNativeException with IntPtr.Zero should show that it returns True, does not throw, and leaves sNativeInfo as a valid string.